When the new arena and tutorial scenes are built, the automatic wiring fills every empty component field of the game's own types. Some fields must stay empty for the game to behave as in a real scene. The builder needs a way to keep chosen fields unset while still wiring everything else.

Right now `Wire` walks a queue of components. For each field of the game's own types it skips only if the field already holds a live `UnityEngine.Object`. Otherwise it points the field at an existing component of that type or creates a new child holding one, and that child gets wired the same way. There is no way to opt out, so a field that a scene's author would leave null always gets filled, sometimes through a fresh child. I'll add a trailing `params string[] leaveUnset` so existing callers stay as they are, and skip any field whose name is listed. Given C# precedence, the condition reads as "already set, or named."

The match is by field name only, and it holds for the whole walk. A listed name is left alone on every component reached through the queue, not only on the root. That is acceptable for the arena builders, but callers need to know it. `Contains` on an array relies on `System.Linq`, so I still need to check this file's usings. A test should wire a component with one field named and show that the field stays null, no child is created for it, and the other fields are still wired as before.